The report-request feeder in the reporting back-end objects cannot read its own data. It has no query step that loads LightCustomReportRequest rows, so deltas and full feeds of custom report requests never fill the cache. It should behave like the template feeder job. A delta should pick up requests changed within the buffered time window, along with requests deleted in that window. A full feed should load the live requests, or every request when inactive requests are allowed. The feeder's watermark and last-feed time should advance only when something was read. This matters because report requests otherwise go stale or never appear downstream.

The feeder already has the cache-mapping logic. While it walks records, it maps a Sonar group to a billing report when the record's display type is endpoint device billing and it carries exactly one list object id. What it lacks is the query override that fills the list in the first place. That comparison also uses ReportSelectColumnDataViewDisplayType.SonarEndpointDeviceBillingReport_v1. Related files are moving from older enums to the shared Available* enums in the interfaces namespace, so I'll switch it to AvailableDataViewDisplayType.EndpointDeviceBilling. Whether the two numeric values match still needs a look.

For DoWorkWritingQuery I'll follow the template job rather than invent a new shape. I start a LoggerTimer labelled delta or full and open the Hawk EF context with a 300-second timeout. The window runs from MaxChangeDatePrevUtc minus DeltaFeedBackwardsBufferSec up to the timer's start plus DeltaFeedFutureBufferSec. A delta filters ChangeDate to that half-open window. A full feed keeps every row when AllowInactiveRequests is set, and otherwise only rows with StatusTypeId 0. Each row becomes a ReportFeederLightCustomReportRequestBase, and I track the largest ChangeDate seen. For a delta I also ask ChangeLogUtilityEF.GetMostRecentDeletedObjects for deleted LightCustomReportRequest ids in the same window and add them through the id constructor. I guard the call against a null result.

The edge cases are mostly in the bookkeeping. I update anything only when CountList is above zero. An empty run leaves the watermark alone. The watermark moves only if a row supplied a ChangeDate, because deletions alone don't update maxChangeDateUtc. It is capped at the timer's start so rows dated in the future buffer don't push it ahead of now. UpdateLastFeedUtc receives the delta flag. I call timer.Stop explicitly. LoggerTimer is becoming IDisposable, so a using block would also work, but an explicit stop keeps the counter assignment clearly before logging.

Tests should cover several cases. A delta should include a row changed just inside the backward buffer and exclude one at utcQueryEnd. Deleted ids should be added as id-only items. A full feed should exclude non-zero-status rows unless inactive requests are allowed. An empty result should leave MaxChangeDatePrevUtc and the last-feed time unchanged. A row dated after the start time should not carry the watermark past the start.